The code that talks to the device and reads waypoint files borrows CC2500 radio register constants, such as CCxxx0_FSCTRL1 and CCxxx0_MDMCFG1, as column positions, frame lengths and record sizes. It also borrows the flash start address as a buffer size. Several local names say the opposite of what they hold: a longitude variable inside the latitude parser, swapped lat/long arrays, and a "Double_max" that holds degrees. Reading or changing the waypoint and setup code is error-prone as a result. I want every number and name to say what it really means, with no change in behaviour.

Today the constants region declares a set of CC2500 register numbers (CCxxx0_FSCTRL1 = 0x0B, CCxxx0_FSCTRL0 = 0x0C, CCxxx0_MDMCFG1 = 0x13, CCxxx0_DEVIATN = 0x15, CCxxx0_MCSM1 = 0x17 and others). The comment admits they are "also used as frame sizes and offsets". None of that code touches radio registers. FSCTRL1 stands for coordinate column 11, MDMCFG1 for a transmission length of 19, and FSCTRL0 for the 12-byte spacing of waypoint records. The only link to the register map is that the numbers happen to match. Anyone who edits the radio side could break the parsing side without knowing it.

I see two ways to fix this. I could keep the constants and add comments, but that only records the confusion. I prefer to drop the register constants from this file, because nothing here uses them as registers. Where a value has a real meaning that is shared, I give it a proper name: WP_RECORD_LENGTH for the 12-byte waypoint stride and SETUP_DATA_LENGTH for the 19-byte setup block. Where a number is a one-off column in a fixed-width text record, I use a plain literal next to a comment that lists the columns. A named constant for a single column would not add much. The `name = 3` KML index and EEPROM_ADD_MAG_GPS_HEADING look unused, so they go too. I still need to search the whole project to confirm that no other file refers to them or to the other removed CCxxx0 names.

Every use in the other files has to change at the same time. The lat/long text parser starts at column 11. The setup transmission uses length 19 and puts 11 in header byte 7. The waypoint file import reads longitude from column 11 and has a comment naming columns 11, 21 and 23. The flash read buffer is sized with FLASH_DATA_WP_START_ADDR, an address, so it becomes 4096, which is the same 0x1000. The same header uses a bare 0xF2 in byte 5, and I switch it to SEND_NOW_TO_CC2500. Before I do, I have to check that this constant really equals 0xF2, or the frame changes.

The import loop also has its array names swapped. lat_val receives the 9 characters from column 11, which is the longitude, and long_val receives columns 0 to 7, which is the latitude. I swap the names and keep the CopyTo offsets and lengths exactly as they are. Any later code that reads these arrays must follow the rename consistently, or latitude and longitude would end up swapped for real.

In this file, the latitude parser keeps its minutes fraction in Longitude_dec, so I rename it Latitude_dec. Both degree/minute formatters keep the truncated degrees in Double_max, which I rename Degrees. These are local renames with no effect on output. The StringArray7/8/11 locals in the French UI setup get descriptive names for the same reason.

A test should pin down that nothing observable moves. The formatters should produce the same strings for values such as 45.30 and 45.05 in both hemispheres. The latitude parser should return the same floats for N/S and signed input. A fixed-width waypoint line should import with the same latitude, longitude and name. The setup frame bytes, including byte 5, byte 7 and the length of 19, should stay identical, and the flash read buffer should stay 4096 bytes.